In the ordering game the first word in the list never shows up: its index is never picked by the shuffle. Also, when lvljuego reaches exactly 4, that round's answer is not counted in valido or invalido. Every word should be able to appear, and that round should be scored.

The shuffle helper in OrdenarScript fills only the first n-1 slots and leaves the last at its default 0. Its duplicate check scans up to and including the current slot, which still holds 0 before it is written, so a draw of 0 always counts as a duplicate. Index 0 therefore never lands in a filled slot, and the word at index 0 never appears. I will have the loop fill all n slots and check only the slots already filled. The retry-on-duplicate loop always ends, because an unused value always remains. I am keeping the retry form rather than switching to a swap-based shuffle, because the aleatorio helpers in the other scripts get the same fix and should stay alike.

Separately, lvljuego is incremented before the answer is checked, and scoring starts only when lvljuego > 4. The round where it reaches exactly 4 is lost, so both branches should use >= 4. I still need to check how valido and invalido feed the star count. A test should reopen the game repeatedly and assert that "ardilla" appears among the four word slots.